The event-handling code in the Snake client casts `ParameterCode` members to `byte` everywhere it reads event parameters or builds the spawn-player payload. The `ParameterCode` members are already byte-valued keys, so these casts are redundant noise. They also suggest, misleadingly, that `ParameterCode` is an enum that needs converting. I'd like these parameter lookups to use the codes directly, so the handlers read cleanly and match how the networking library's parameter codes are meant to be used. Behaviour must not change: every handler has to read exactly the same keys as it does today.

Most handlers in this part of the client follow the same pattern. It pulls the sender with `(int)eventData.Parameters[(byte)ParameterCode.ActorNr]`. It then reads the payload either by indexing with `(byte)ParameterCode.CustomEventContent` or through `TryGetValue` with the same cast key. The spawn-player request does the reverse and adds the serialized stream under `(byte)ParameterCode.CustomEventContent`. `HandlePropertiesChanged` reads `TargetActorNr` and `Properties` with the same cast. The event codes are also cast, for example `(byte)EventCode.SpawnPlayer`.

The `ParameterCode` members are probably already `byte` constants rather than enum members, so casting them to `byte` does nothing. The cast costs nothing at runtime, but it is misleading. A reader would assume `ParameterCode` is an enum like `EventCode` appears to be, and the repetition makes the handlers harder to scan. I want the parameter accesses to use the codes as they are.

I'm dropping the cast only on `ParameterCode` and leaving every `(byte)EventCode.X` in place. `EventCode` is probably the game's own enum, and there the cast is what makes it a valid event code for `OpRaiseEvent` and `CacheEventData`. Removing that cast too would most likely break compilation. I'm also not touching the `(int)`, `(object[])` and `(Hashtable)` casts on the values that come back. Those unwrap the boxed parameter values and are still required.

The main risk is the type of `ParameterCode`. If it is an enum, removing the cast will fail to compile against the `Parameters` dictionary, the `EventData` indexer and `TryGetValue`, which all probably take `byte` keys. That failure would be loud, not silent. If the members were `int` constants, the compiler's implicit conversion of in-range constant expressions would still hand a `byte` to those calls, so the key values would not change. I still need to confirm which `ParameterCode` this file resolves to. Another type with the same name in scope would change the picture.

Nothing else should need to change. The key values sent and looked up stay identical, so the server side and other clients see the same payloads. `OnRequestingPlayerSpawn` writes into `streamWriter` exactly as before. The `streamWriter.Count > 0` guard still decides whether `CustomEventContent` is attached at all. The handlers that use `TryGetValue` still tolerate a missing payload through their `null` checks, and the handlers that index directly still assume the payload is present. It is worth checking the rest of the file, and any other place that builds event dictionaries, for leftover `(byte)ParameterCode` casts. That would keep the style consistent, although leftovers would still work.

The first check is that the project compiles, since that is where a wrong assumption about `ParameterCode` would show. Beyond that, the regression to guard is the key mapping. A test that builds an `EventData` with `ActorNr` and `CustomEventContent` set, and routes it through the spawn, serialize, death, food, coin, score, ranking and actor-switch handlers, should confirm three things. The right actor ID is extracted, the payload reaches `CacheEventData` or the stream reader unchanged, and a missing payload on the `TryGetValue` paths is still skipped. A properties-changed event with `TargetActorNr` of 0 should still reach `HandleRoomPropertiesChanged` with the room `Hashtable`.